The tuning numbers in the survival scene are tangled. Some named constants are borrowed only because their value happens to match: the tear room's view scale uses the heart-hit value, for example. Other values that are real tuning knobs are still bare literals: the distance within which a parked debris piece can be torn, and the grace period after an embrace. Retuning one feature therefore quietly changes another, or means hunting for literals. Each value should belong to exactly one meaning, and behaviour should stay exactly as it is today. Redundant float casts on the sea pose should also go.

The tear room viewport is sized at the screen size times HeartHit, with a floor of 320 by 180. It reads that constant only because the number fits, not because the view has anything to do with hearts. The debris tear search skips any piece whose distance exceeds a hard-coded 8. The embrace check lets "you hold on a moment longer" succeed while _time - _embraceAt is under a literal 4.0, and the comment there speaks of four seconds. The sea pose origin is cast to float in StepDebris and in PiecePoint.

The fix runs in both directions. Where a constant stands in for an unrelated value, I put the literal back: the view scale becomes 0.6, so changing HeartHit no longer resizes the tear texture. Where a literal really is a tuning parameter, I give it a name. The tear cutoff becomes TearReach, next to the existing TearNear it works with. The embrace grace period becomes EmbraceRest. I considered a single shared "0.6" constant for the viewport, but that would only recreate the coincidental coupling under another name. The viewport's factor stays local.

Behaviour must not move. TearReach has to equal 8 and EmbraceRest has to equal 4, and the comparisons stay as they are: a piece exactly at the reach is still kept, and an embrace exactly at the rest time is not a repeat. The pose casts can only be dropped if OriginX, OriginY and OriginZ are already float, so the pose type probably needs that change where it is defined. I still need to check that. The same untangling happens in the scene's other partial files: DuetWindow, BeamHeight, HookCatch, PartingFar and WhisperRest are replaced with their literal values where they were borrowed. Anything that now has a real meaning gets its own name, such as NessRush, LifelineDelay and CrouchClipSpeed.

A test should pin down the current numbers. A piece at distance 8 is still a tear candidate and one just beyond is not. An embrace repeated just under four seconds later returns true without raising a new heart. The tear view size for a given screen is max(320, 0.6 × width) by max(180, 0.6 × height), and it stays that way whatever HeartHit is set to.